Opening a client from the office database on a fresh installation needs end-to-end coverage. The case is a client with a stored audiogram, no birth date and the factory default preferences. Today the job tests feed in their own language and pediatric-instrument configuration documents, so no test checks that the documents the program ships are enough.

We want a test that opens such a client the way the client step does and confirms three things:
- the measured left air-conduction curve arrives intact;
- audiometry is air conduction in dBHL with the default age;
- the language list offers English.

The office session tests already connect a standalone database through `ConnectStandalone` and add clients, but none goes on to load a client into a fitting session. `ClientJobTests` and `PediatricJobTests` pass inline `XElement` documents when they describe product models: `ClientJobTests` passes `LanguageConfiguration`, with English and Japanese, and `PediatricInstruments`, and `PediatricJobTests` passes `PediatricInstruments` alone. So language and pediatric lookups in those tests run against data the tests invent, not the program's `ConfigurationData`. A gap between the shipped documents and what the code reads would stay hidden.

The path I care about is a first run. The fitter's preference storage (174) reads the session's preferences, which are just the factory defaults, and writes them back. Then the client step's navigation flow (`LoadStandaloneDataCommand`) loads the client. I reproduce that order through the composed container. I call `StartFittingSession`, then `GetFittingDefaultPreferences` followed by `SetFittingDefaultPreferences`, then `LoadFittingSessionDataAsync` with the client id and connection. Finally I ask `IClinicalDataManager` for ISO language codes.

I prefer composing with the program's settings over yet another per-test dictionary. Injected documents are exactly what hides the problem. For the same reason I remove the inline documents from the two job tests so that they rely on the shipped configuration too, and drop their now-unused `System.Xml.Linq` import. The client job test's Japanese language code only matched the removed inline document. I switch it to Chinese, which I expect the shipped language configuration to carry; that still needs a look.

Edge cases:
- **Birth date:** the client has none, so the patient's age should come from a default, and I expect 840 months.
- **Empty curves:** only the left AC curve has values (30, 40, 55, 65 at 500 to 4000 Hz). The BC and UCL curves and the whole right side are empty. The local `Curve` helper takes as many frequencies as there are values, so an empty curve has no frequencies and cannot be mismatched.
- **Reading after disconnect:** I disconnect before reading the session, so the assertions read what the session holds.
- **Cleanup:** the finally block resets the service locator and deletes the temporary SQLite file.

The test should pin down three things:
- the left AC values on `MeasuredAudiograms` equal the stored ones;
- `Audiometry` reports `AirConduction` and `dBHL` together with `AgeInMonths` 840, checked as one tuple so a failure shows all three;
- the language codes contain "English".

These cover the audiogram mapping, the defaults applied when data is missing, and the program's own language document being read.